When an incoming mail has no subject line, processing crashes. This happens both when the subject is turned into a file name for saving the .eml and when decrypting a PGP message. Mails without a subject should be saved and decrypted like any other, treated as having an empty subject.

The loop fetches each message with client.Inbox.GetMessage and then passes messageF.Subject straight to Regex.Replace to build filebetreff. In the PGP branch it also calls messageF.Subject.ToString() to seed decrypt_subject. When a mail has no Subject header, that property is probably null. Regex.Replace then throws ArgumentNullException, and ToString() on null throws NullReferenceException, so the whole inbox pass aborts on a single subjectless mail. The ToString() call adds nothing anyway, since Subject is already a string.

I plan to coalesce to an empty string at both spots and drop the ToString(). This keeps the downstream logic unchanged, so the file name becomes just whatever is appended after filebetreff, and the subject-decryption check sees an empty string. Skipping such mails would lose data, so I prefer this. Other uses of Subject elsewhere in the file still need a look. A test should feed a message with no Subject header through both the save path and the PGP decrypt path and check that neither throws.